The menu's hints have no test coverage, and they are visibly wrong. When a screen shows its hints, the extra dots of a stepped arrow are drawn half a view away from the arrow's end dot, so the arrow falls apart on screen. The test boot also cannot build arrows or unlock notices at all, because the hint manager gets no templates for them. The extra dots should line up between the end and the start. Tests should cover a screen's hints and the unlock notice, from opening to closing, so this part of onboarding stays working.

In `HintManager`, a stepped arrow keeps its existing end dot and clones `steps-1` more. Each clone is parented to `hint.transform` and placed j/steps of the way back from `end` toward the start. Then it is shifted by half of `sizeView` on both axes. The comment says the shift cancels the hint's offset, but the end dot gets no such shift. The clones therefore sit in a different frame from the dot they are supposed to lead to. With end 500, start 100 and four steps, the first clone lands at -112 on x instead of 400. The fix is to drop the `sizeView/2` term so the clones use the same local coordinates as the end dot. I could shift the end dot and captions the other way instead, but that would move the parts that are already consistent with each other, to match the one part that is not.

The other arrow style places dots every 100 units while more than a step is left. I still need to check whether that branch has the same shift. The test will pin its dot y values, so a mistake there will show up either way.

To test any of this, the boot has to give `HintManager` its templates. `ConnectionController` already builds the hint manager with a tint sprite, a collider and a tween container. Next to that I will add an inactive "Prefabs" holder. It will contain an "Arrow" with a "dot" sprite and "BigText" and "SmallText" labels, and an "UnlockHint" with "Top_label", "Bot_label" and an "OkBtn" that sends `CloseUnlockHint`. I keep the holder inactive because `GetComponentsInChildren` skips inactive objects by default. That way a helper can find the live arrows, meaning the transforms that have a "BigText" child, without also counting the templates.

The first test boots the game and shows the "Collection" hints. It checks that the tint and its collider are on and that `HintIsHidden` is false. It expects two arrows. For the first arrow, it checks four dots exactly: the end dot at (500, 400, -1), then (400, 325), (300, 250) and (200, 175) at z 0. For the second arrow, it checks dot y values of 400, 300 and 200. It also checks the captions: the texts, the `TopRight` pivots, a `lineWidth` of 200, and the small caption at (880, 60, 0) under the big one. The end dot must gain a `TweenColor` within 30 frames. After `CloseHint` and one frame, no arrows should remain, the tint should be off, and the hints should be hidden. This relies on the "Collection" hint data describing exactly these arrows. If that data changes, this test changes with it.

The second test calls `CreateUnlockHint` and finds the notice by its "OkBtn" child. It checks both label texts, then clicks OK and runs a frame. It then asserts that the notice is destroyed and that the tint and its collider are both disabled again, so the screen behind the notice takes clicks once more. Both tests end by asserting that no errors were logged.